The test suite repeats itself. Several unit-level checks, such as mute persisting across an engine reset, a tween started from another tween's OnComplete, menu button clicks and paging, and the boss level ending in the gallery repaint, probably duplicate what the full play-through tests already cover. I want the overlap trimmed so that each behaviour is asserted in one place, without losing any assertion that is not made elsewhere.

In BuildTests, MuteIsSavedAndReadBack toggles AudioController mute around an Engine.Reset. TweenStartedFromOnCompleteRuns chains two HOTween tweens and steps the engine. In StartLevelsTests, BossLevelEndsInTheGalleryRepaint replays the same menu input as the 30-finished-levels scenario in StartScreensTests. MenuClassesTests goes further and builds a temporary assets folder, swaps Engine.AssetsPath and restores it in Dispose, just so it can write a levels.txt file. MenuData reads the PlayerPrefs "LevelsData" string instead of that file anyway, so the file adds nothing. I'll drop the temp folder, Dispose, WriteResource and the IDisposable plumbing, and keep only the PlayerPrefs setup.

Before I delete anything, I have to make sure each assertion still lives somewhere. The boss test's unique check is the "evil" sound when the gallery appears. I'll move it into the StartScreensTests congrats scenario by splitting its single 25-second wait into a 7.5-second dump, where the sounds line must contain "evil", followed by a 17.5-second dump for the congrats checks. That keeps the overall timing the same. I still need to confirm that mute persistence, the OnComplete tween chain, tap filtering by level state, and paging limits are exercised by other tests before I remove them. The HOTween using in BuildTests goes away once the tween test is removed.